Two section-setting problems need fixing. SetStitchedSection produces NaN geometry when the stitched side height is more than twice the radius. SetSection leaves the old flipped profile in place, so GetSectionPolyline(-1) returns a stale shape. Both should give usable, consistent sections.

SetStitchedSection computes the angle where the flat side meets the circle as Math.Asin(stitchedSideHeight / (2 * radius)). Once stitchedSideHeight is greater than 2·radius, that ratio is above 1, Asin returns NaN, and dx = radius·cos(a) carries the NaN into every arc point. I'd rather not reject or throw on such input, because callers probably pass measured dimensions. So I cap the ratio at 1 with Math.Min. Then a becomes π/2, dx becomes 0, and the flat side meets at the centre, which is the degenerate but sensible limit. I update the comment to say so. A test should check that a height above 2·radius gives only finite points.

SetSection accepts a closed, valid curve and assigns m_section, but it never touches m_flippedSection. The flipped profile therefore keeps whatever came before. Assigning the same curve to m_flippedSection fixes this, and a test should confirm that GetSectionPolyline(-1) matches the new section. It still needs a look whether sharing one curve instance is safe if either field is mutated later.